The BriveDor test code still refers to the signal-type and RF-direction enums through the Pritatro.NexTestEquipment.TestSet namespace. The project is meant to get these shared enums from ZendaZa, and several files already pass ZendaZa.RfDirection into the same helpers. The code should use the ZendaZa definitions throughout so that one consistent type is used for signal type, RF direction and measurement coordination. As part of the same cleanup, using directives that are no longer needed should be dropped.

Right now this file aliases SignalType to Pritatro.NexTestEquipment.TestSet.SignalType. It passes Pritatro.NexTestEquipment.TestSet.RfDirection.Tx to Conversion.ChannelToFrequency for the WLAN frequency. It also turns a direction into the TestSet RfDirection with Enum.Parse on its ToString() before calling the cal-table lookups. That is awkward, because the RfDirection alias already points at ZendaZa.RfDirection. The file mixes two enum families for the same idea, and sibling files do the same, for example the LoadCalFactorForCurrentChannel signatures and the MeasurementCoordinationType use. The fix is to use the ZendaZa versions everywhere: switch the SignalType alias to ZendaZa.SignalType and the explicit casts and Parse targets to ZendaZa.RfDirection.

I am keeping the Enum.Parse round-trip with ZendaZa.RfDirection as the target, not simply passing rfDirection through. That change stays purely a type swap. It also keeps the same by-name behaviour if the variable is not exactly ZendaZa.RfDirection, which I still need to confirm at each call site. The sibling files need the same edit. So do any other callers, and probably the cal-table and Conversion signatures too, since they must now accept ZendaZa.RfDirection. I should check that the member names used here exist on the ZendaZa enums: WiFi_802_11abg, Tx, Rx, Uplink, UPLINK, BLUETOOTH, WCDMA, WCDMA_3_4_Spectral_Scan and CONTINUOUS. Otherwise the build breaks, or a ToString() string changes.

The unused usings can go in the same pass: ZendaZa.RfDevice, ZendaZa.WiFi, MotoPDL.cal, DraleBex.TestError and testdb. I still keep Pritatro.NexTestEquipment.TestSet for the other types. A test should check that WLAN channel-to-frequency conversion and the cal-factor lookups give the same values as before for Tx and Rx.